Reading a bit field back out of a byte buffer gives wrong values whenever the field width is not a whole number of bytes, or when the field does not start at the first byte. A 12-bit big-endian read of 0x0A 0xBC should give 0xABC, and the little-endian read of 0xBC 0x0A should too, but neither does. Whatever the library writes for a given width and byte order should read back unchanged, for every width from 1 to 64 bits. Signed reads should sign-extend correctly. This needs tests for byte-buffer reads, round trips and signed conversion.

The big-endian byte reader works out a bit offset inside the first byte (Begin & 7), a starting byte (Offset + Begin / 8), a count of whole bytes, and a tail: the number of bits that do not fill a whole byte. The tail is computed as (NumberOfBits + Begin) % 7. That is modulo seven, not the low three bits. For a 12-bit field it gives 5 instead of 4, so the mask applied to the partial byte keeps one bit too many. The obvious repair is & 7, which matches how bitsoffset is already computed on the line above.

There are two more faults in the same branch. When there is a tail, the partial byte is taken from Content at Offset, not at contentoffsetbegin. So any field that starts at Begin 8 or later masks a byte from the wrong place. Also, the loop over whole bytes then starts at contentoffsetbegin, which is the same byte as the partial one, so that byte is read twice and the last real byte is never reached. I plan to read the partial byte from contentoffsetbegin, then move both contentoffsetbegin and contentoffsetend forward by one. The whole bytes then follow the leading partial byte. I prefer moving the window forward over adjusting the loop bounds, because the loop stays as it is and the intent fits in one comment.

The little-endian reader has the mirror problem. The partial byte is the most significant one, so it sits last in the buffer. Right now the code takes the byte at contentoffsetend - 1, masks it with UpperBitsMask8 and shifts it right by the tail. That is the wrong byte, and it keeps the high bits, not the low ones. For 0xBC 0x0A as 12 bits, the code should take 0x0A at contentoffsetend and mask it with LowerBitsMask8[bitstail], which is the same masking the big-endian side uses. I also need to check how bitstail is computed in the little-endian function. If it carries the same % 7, it needs the same fix.

Edge cases worth covering are a width under one byte (4 bits of 0xAB at Begin 0 and Begin 4, giving 0xB and 0xA), a field that starts past the first byte (via Offset or via Begin 8), 12-bit fields in both byte orders, and full 16- and 32-bit reads where there is no tail at all. The 32-bit cases with a leading 0xFF byte and Offset 1 make sure the junk byte never leaks into the result.

The strongest check is a round trip. For every width from 1 to 64, I write a fixed 64-bit value with the writing overload of ConvertValueU in both byte orders, then read it back and compare it against the value masked to that width. The mask needs a special case at 64 bits, because shifting 1UL left by 64 in C# shifts by zero, so the mask would come out as zero. This pins the reader to the writer's layout, so neither can drift alone.

The signed path needs tests too. ConvertValueS should sign-extend a 12-bit 0xFFF to -1 in both byte orders and leave 0x7FF positive. ConvertUnsignedToSigned should map 0xFF, 0x80 and 0x7F at 8 bits to -1, -128 and 127. The flag checks should throw NotSupportedException when an unsigned read is asked for with the signed flag, and when a signed read is asked for without it.